The NFS-e plugin's send and cancel paths carry a lot of noise. Variables are declared empty and assigned on the next line. Locals are set to "" just before being passed as out arguments. One helper computes a substring and never uses it. Temporaries exist only to be copied into a property, and some expressions have stray parentheses. All this makes the parsing and security-key code harder to read and review. I want it tidied so each value is declared where it gets its meaning. The XML sent, the responses returned and the log output must stay exactly the same.

The sending routine declares respostaXml as an empty string and fills it from Transmite on a later line. It then declares four XmlNodeList locals as null and assigns each from GetElementsByTagName a few lines further down. When ListadeErros is present, it blanks respostaXml before passing it as the out argument to ConverteListaMensagemRetornoNovo. The cancel routine does the same with listaDeErros and xmlRetorno. The security key is built twice, for sending and for cancelling, and both times goes through a local ChaveSeguranca that is only copied into enviarLoteRps or canceloXML. The log line after each already reads from the property.

None of this changes behaviour. It just spreads each value over several lines. An out parameter is always assigned by the callee, so clearing the variable first does nothing. A null initialiser that is overwritten before any read does nothing either. I will merge the declarations with their first assignment and drop the pre-clears. I will write the SHA256 result straight into ChaveSeguranca on the request object. I could keep the temporaries and just rename them to camelCase. But they add nothing the property does not already say, and the log lines prove the property is where the value is read.

ConverteListaMensagemRetorno is the one place that needs some care. It sets msgRetorno to "" and at the end appends the MensagemRetorno block to that empty string. I want a direct assignment at the end instead. That is only the same if nothing in between reads or appends to msgRetorno. I still need to look over the part of the method between the marker parsing and the final assembly to confirm this. The compiler helps here: if any path read msgRetorno before assigning it, or left the method without assigning it, removing the initial "" would stop the build. So a clean build is real evidence.

The same helper computes a local named code with exactly the same Substring that codigo uses three lines further down, and code is never used. Removing it might seem to drop a place where an exception can be thrown. It does not, because the identical expression runs again for codigo on the same input. So a malformed text with a short tail after "CODIGO: " still throws at that point, just three statements later, and lands in the same catch. The remaining changes only touch parentheses. These are the extra pair around the ToString("N2") argument in the valorTotalItemLista calculation, and the doubled parentheses in Split(('|')). Neither changes evaluation.

Nothing outside this file should need to change. The method signatures, the element names searched, the wrapper XML around ListaMensagemRetorno, and the order and text of the log messages all stay as they are. The comments describing Transmite's "ERRO" behaviour, the N2 rounding example, and the split into older and newer converters remain accurate and can stay.

A test should pin the observable outputs before and after. A response with ListadeErros carrying the CODIGO/MENSAGEM/LINHA markers should yield the same Codigo, Mensagem and Correcao. A plain "message|correction" text should yield code E99 with the two parts, and text without a pipe should give an empty correction. Text that is too short after "CODIGO: " should still end in the catch. For a fixed CpfCnpj, configured key and DataEmissao, the ChaveSeguranca on both the send and cancel requests should match the previous hash. The example line of 3 × 33.333 should still serialize its total as 100.00.